The simulation window's code is full of bare numbers whose meaning is only written down in comments: replay control modes passed as 0, 1 or 2, column loops that run from 4 to 12, channel checks against 2, an import filter index of 2, and data-mask tests against 0x200 and 0x300. Each is a trap when a column, channel or mode changes, and the class summary even warns about it. I want these spelled with the project's existing meanings, so the code reads on its own and stays correct when those values move. Behaviour must not change.

Right now the simulation form calls LogSimControl with 0 to stop, 1 to run and 2 to step. Inside, it decides whether to start by testing `0 != mode`. The highlight code colours and un-bolds the running row with loops over columns 4 to 12. The summary on the Col enum has to warn that these loops assume Dir through Label keep those positions. The log export, cell formatting and size counting all split CAN from LIN with `Ch < 2` or `Ch > 1`. The import handler treats `m_ImportIndex == 2` as the CAN-DB/ASC path. The Data column picks "XX" or "**" by masking with 0x300 and comparing against 0x200 and 0x300.

None of this is wrong today, but every number copies a definition that lives elsewhere. The Col enum already gives the column positions, so the loop bounds can be `(int)Col.Dir` to `(int)Col.Label`. Once they are, the caveat about fixed indexes in the enum summary is no longer true, and I drop that sentence. For the rest I want names from CCmnDef and Def: a control-mode enum with Stop, Run and Step, a LIN channel boundary, the ASC file type, the LIN OK status for `LIN_STATUS[0]`, and the mask bits XX and S. I considered a local set of constants in this form instead. I prefer the shared definitions, because the result window and the search/replace code make the same channel and mask decisions and should move together. The result window gets the same treatment for the mask switch, and the search/replace code for the channel test.

The equivalence has to be exact, so I need to check each value. Col.Dir must be 4 and Col.Label must be 12. The ASC entry must be 2, which the comment calls the third filter entry. The LIN boundary must be 2. The XX bit must be 0x200, and XX together with S must be 0x300, so S is probably 0x100. Stop, Run and Step must map to 0, 1 and 2 as bytes, since LogSimControl takes a byte mode and I cast each enum member. One comparison changes shape: `Ch > 1` becomes `Ch >= LIN_CH`. For an integral channel with the boundary at 2 that is identical, and it reads as the complement of the CAN test next to it.

While I'm in the export and cell-format code, I remove the `(int)` casts on `tmpSimData.Ch`, `Dir` and `Type` when indexing the text tables. The cell formatter already indexes `DIR_TYPE[simData.Dir]` with no cast, and the other window is dropping its `(Byte)` casts too, so the casts add nothing. I also update the nearby comments that still say "2" to name the boundary and the ASC type. I leave `Dir == 1` and `Type == 0` alone in this pass; they are separate literals that need their own look.

The unrelated settings-reader tweaks in the environment file, an indentation fix and dropping an unused local from the deserialize check, go along with this. Neither changes what those methods return.

A test should pin down that nothing moves. Starting, resuming, running from a selected row, stepping and stopping must send the same mode bytes. Highlighting must bold and colour exactly the Dir through Label cells and leave No., B, L and E untouched. The text and Vector log export must give byte-identical output for CAN standard, CAN extended, remote and LIN master and slave rows, including the LIN status text. Data cells must still show "XX", "**" or hex for mask values 0x200, 0x300 and others. Choosing the third import filter must still load the CAN-DB file first.